In a networked game the chat window only shows the lines the game prints; players cannot send messages to one another. Players who join the same game should be able to chat with each other. Separately, the editor needs a way to test connections.

The level builder currently makes the "Chat Window" object with only a ChatWindow on it. ChatWindow is gaining a message field that sends with networkView.RPC("ChatMessage", RPCMode.All, ...). That call needs a NetworkView on the same GameObject, so the chat object must be built with one. Without it, networkView is null and nothing is sent. I could route the message through the NetworkController's NetworkView instead. But the [RPC] handler lives on ChatWindow, and a view on the chat object delivers it straight to the right component. Both runs build their scenes through this same code, so the chat view is probably created in the same order in each. Whether the view IDs really match between host and client still needs a look.

I am also adding a "Network Tester" object next to the connection tester. Its connection-testing part is turned on only when Application.isEditor is true. This probably goes with NetworkController now falling back to serverIP when hostData is null, for an editor-typed address. The multiplayer test should pin down that two joined runs print each other's chat after the sender's wolf name.